The ad helper's wrapper methods are all empty, so any call the game makes to show or cache an ad does nothing. No interstitial is requested or shown, no banner appears, and no Unity Ads, AdColony or Chartboost content ever plays. Each wrapper should reach its ad network, so the splash, menu, win, pause and game-over flows actually display ads and keep the next interstitial cached.

Right now every public ad wrapper on AddsHandler has an empty body. That covers CacheInterstitalAdds, CacheOutInterstitalAdds, ShowInterstitial, ShowInterstitial2nd, ChacheChartBoost, ShowChartBoost, ShowBannerAdd, DestroyBannerAdd, ShowUnityAddVideo and ShowAddColony. The setup and cycle methods that call them therefore run their counting logic on PlayerPrefs but never talk to a network. I want each wrapper to be a single call into its SDK: Advertisement.Show for Unity video, AdColony.ShowVideo, Chartboost.Cache and Chartboost.Show, and Google Mobile Ads for the banner and the interstitials.

There are two distinct interstitials, one for wins and one for the "out" flow. So I hold two static InterstitialAd instances, keyed "win" and "out", plus one static BannerView. The cache methods request them and the show methods show them. Keeping them static and created once fits the existing static-only class with its static addFlag. The alternative is building a new ad object on every call, which would lose whatever request was already loaded. I need the four SDK namespaces imported. Tests should check that each wrapper reaches the right network in the right order. For example, the splash requests the win interstitial, and the "out" flow shows and then re-requests. The existing cycles should probably keep their counters: CBGameOver resetting on splash, ACU cycling, and addFlag toggling on pause.